Caregivers and family members who are not patients are being refused chat messages and calls with the "no rights for this function" alert. The refusal should only ever apply to a patient, and only when that patient lacks the chat or call right, or the general contact right. Non-patient users should be able to send messages and start calls as before.

Right now the privilege check before sending a chat message reads as IsPatient && RechtenContactChat == false || RechtenContact == false. In C# && binds tighter than ||, so it parses as (IsPatient && chat right missing) || contact right missing. Any user whose RechtenContact is false gets the GeenRechtenVoorDezeFunctie alert, whatever their role. Caregivers probably never have that patient-oriented flag set, so they are blocked. The call path has the same shape with RechtenContactBellen in the else-if after the ProefZorgDisclaimer branch.

The fix is to put parentheses around the two rights checks so IsPatient guards both of them. Reordering the operands would still read ambiguously, and adding a separate role check would duplicate logic. Edge cases to cover: a patient with the contact right but not the chat or call right is still blocked, a patient with both rights passes, and a non-patient with RechtenContact false now passes. Tests should pin down each of these for both chat and calling, and should check that the alert appears only in the blocked cases.